The tutorial popup loads its resource pack with a bare index, passing 3 to Ctrl.theMSR.Get. A reader can't tell which pack that is, and it would break silently if the indexing changed. It should name the pack so the code is readable. The images shown must stay the same.

When the current tutorial isn't served from a "P/tuto_" path, CtrlTutorial builds its Image2D from Ctrl.theMSR.Get(3). That happens in two branches. One is the Google-specific page 14, which uses "14_google" when the app is neither Band nor Kakao. The other is the generic branch, which uses nCurTutorial as a string. The 3 is a magic number that hides which resource set the tutorials come from. I want the named constant MSR.T in both calls. It needs to resolve to the same index 3, otherwise different images would load. I'll check that it exists or add it in MSR, and look for other Get(3) callers that should use it too.

This is part of a wider cleanup of unclear local names and literals in the scene controllers, so I'm leaving the logic alone. The branch conditions, the image names and the change2PopLayer call all stay the same. A test only needs to confirm that tutorial 14 and a generic tutorial still resolve to the same pack and image name as before.